When the user selects a graphics card other than the first, the monitor and settings windows misbehave. The monitor reads clocks from card 0 regardless of the selection. If the selected card's base clock cannot be read, the settings panel's timer tick fails. Such a card should simply show no clock curves and 0 in the locked clock rows, while everything else keeps working.

In the monitor, the GPU clock check calls MyNVAPI.GetClockCurrent with a hard-coded 0 instead of this.CurrentGPUID. Whether clock curves start therefore depends on card 0, not on the chosen card. In frmRight's timer1_Tick, when flagLock2 is set and iBaseGPUClock is positive, the return value of GetClockBasePs20 is ignored and the buffer goes straight into float.Parse. A failed read then probably throws. The memory row already falls back to 0, so I'll make the GPU row match: iClock2 starts at 0 and is parsed only when the read succeeds. That is simpler than skipping the row or showing an error, and it keeps both rows consistent. In the monitor I'll pass CurrentGPUID through.

While in those drawing loops I'll also dispose the pens, fonts, brushes and bitmaps created each second. I'll copy iLocal once into a local, since mouse events can change it between the bounds check and the array index. In frmRight, the game-mode hover handlers resize picAutoOverClockButton instead of picGameModeButton, so I'll fix that too. For tests, I'll open a frmMonitor with CurrentGPUID 1 and check that of the five RealCurveThread entries, the first three are alive and the two clock ones are not. I'll also open a frmRight for card 1, call timer1_Tick, and check that txtInput2 and txtInput3 both read "0".